The diagram page passes its nodes and connectors to the Syncfusion diagram component through explicit casts to a fully qualified `Syncfusion.Blazor.Diagrams.Wasm.DiagramObjectCollection<T>`. That namespace path may not match the collection type the page actually uses, which can stop the project from building. The page should compile and keep passing the same `nodes` and `connectors` values.

In the page's render tree builder I open the diagram component and set ID, Width and Height. Then I add the "Nodes" and "Connectors" attributes at sequence numbers 4 and 5. Each value is cast to `global::Syncfusion.Blazor.Diagrams.Wasm.DiagramObjectCollection<Node>` or `<Connector>`. The cast hard-codes a namespace path. If the `nodes` and `connectors` fields are declared with a `DiagramObjectCollection` from some other namespace, the cast fails. It also fails if the `.Wasm` path does not exist in the referenced package. In both cases the build breaks, even though the page's own fields already have the right type.

AddAttribute takes an object value, so the fields can be passed directly with no cast. That removes any dependence on how the collection type's namespace is spelled. I could instead change the namespace inside the cast. But that keeps the type coupling and could drift out of step again. The sequence numbers and attribute names stay the same, so rendering is unchanged. I still need to check that `nodes` and `connectors` are declared as collections the component accepts. The check that matters is that the page builds and the diagram shows its nodes and connectors.